Typing a distance into a TextBox bound through the UOR-to-string converter throws, because converting back only accepts a boxed double and fails on the typed text. Edited values should be read back as numbers. Non-numeric input should leave the bound value untouched instead of crashing.

Today ConvertBack returns "Unset" for null and otherwise casts value straight to double before handing it to LineStyleManager.ConvertUORCommon with the reverse flag set. That cast only works when the binding passes a boxed double. A TextBox passes a string, so the cast throws. I keep the double path as it is. For anything else I parse value.ToString() with double.TryParse. That uses the current culture, which is probably the culture Convert formats the distance in, so the round trip should agree. When parsing fails I return DependencyProperty.UnsetValue, which tells WPF not to update the source. Throwing or returning 0 would clobber the stored value.

I leave the null branch returning "Unset" alone. The comment above ConvertBack needs rewording to describe the new behaviour. A test should check three things: a numeric string converts the same as the equivalent boxed double, a boxed double still works, and text like "abc" yields UnsetValue without throwing.